The program entry class mixes fully qualified type names with short names that the file already imports elsewhere. This is inconsistent and harder to read. Tidy these references so the file reads uniformly, with no change to startup behavior, the window, or the title screen.

Two references in Program spell out their namespaces even though the rest of the class uses short names. The call that sets MODE to PRODUCTION goes through System.Environment. The fullscreen style flag on the RenderWindow is written as SFML.Window.Styles.Fullscreen, while VideoMode on the same line is unqualified. Since VideoMode resolves without a prefix, the SFML.Window namespace is probably already imported, and System probably is too, either in this file or as a global using. I still need to check this, because the fix depends on it. If System were not imported, I would rather add the using than keep the long form.

The change only affects how names resolve at compile time. I do not want a Styles or Environment type in Game, Startscreen, or another project namespace to shadow these, so I need to check for name clashes. No test can see this, so a clean build is the real check. The title screen should still run because MODE is still set to PRODUCTION before Initialize and Start.